Several order-related back-office and landing features have no end-to-end coverage, and at least two are broken. Registering the first order expense fails when no expense exists yet. Filtering expenses by item name errors out instead of matching case-insensitively. A price evaluation loses its requested services on registration, and the evaluation read and list views come back without agent, city, district and team names. These paths need to work and should be pinned by integration tests. Those tests should also cover team-leader assigned orders and the daily team report, the evaluation lifecycle, expense CRUD, and the public landing endpoints.

Today `ExpensesOrderBL` gives a new expense its code by taking `Max<int>` over `ExpensesOrderCode` and adding one. On an empty table, a max over a non-nullable int probably throws rather than returning zero, so the very first expense can never be registered. In a fresh test database that is exactly the case the expense test hits. I am casting the selector to `int?` and coalescing to 0. That keeps the existing max-plus-one scheme and still lets the query run in the database. Replacing the scheme with identity columns or a sequence would touch the schema, which is more than this problem needs.

The same class filters by item name with `string.Contains(value, StringComparison.OrdinalIgnoreCase)` inside the predicate. The query provider most likely cannot translate that overload, so the list call fails whenever a name filter is supplied. Lowering both sides with `ToLower()` translates cleanly. It also gives case-insensitive matching no matter what collation the column has, which I prefer to depending on the database's default collation. The test should send the item name upper-cased and expect exactly one row back, so the case-insensitivity is pinned down, not just assumed.

The evaluation mapping has two gaps. `EvaluationEditDto` carries `EvaluationServices`, but the entity collection is `TbEvaluationServices`. The names differ, so AutoMapper silently drops the services on registration. I need an explicit `ForMember`, plus a map from `EvaluationServiceEditDto` to `TbEvaluationService`. In the other direction, `EvaluationDto` exposes `AgentName`, `Mobile`, `CityName`, `DistrictName`, `TeamName` and `Evaluationservices`. Nothing fills these, because they live on navigation properties. I am mapping each one from its navigation and adding a `TbEvaluationService` to `EvaluationServiceDto` map. One point still needs a look: whether the evaluation get and list queries actually load those navigations. If they don't, the names will map to null even with the new configuration. The test reading `agentName` from the list will show that.

The new tests go into `OrderTests`, and all but the expense test reuse the `OrderRows` helpers, so each of those scenarios builds its own city, team, service and agent.

The team-leader test logs in with a `TeamLeader` type and `teamCode` and expects to see only its own team's single assigned order. It also checks the order details, which report the team name, and the map endpoint, which returns the order location latitude. The same test checks that the daily report cell for the shift shows the order code and a total of 230, and that the lookups include the team.

The evaluation test goes from a pending request through registration. Registering should set `IsEvaluation` on the pending request and round-trip the service price of 90. It then checks the evaluator's list filtered by `isEvaluationPrice`, then reassignment to a team, then finishing with an agreed price of "500", and finally cancellation with a reason.

The expense test registers, lists, edits to 40 and confirms the created user name, then soft-deletes and expects the list to be empty.

The landing test is meant to run unauthenticated through `program.CreateClient()`. It checks categories, services by category (two, counting the most-wanted one), and most-wanted services. It checks that the city is found by a nearby point, while a far point such as 10/10 returns `success` false. It also checks agent lookup by mobile, that `SaveLocation` writes `Lat`, and that the booked order appears among the available times for its date.

These tests share a database with the others, so every assertion keys on uniquely named rows or codes created in the same test, never on global counts.